Python scripts that call keyboard.is_pressed("1") (or any digit 0–9) only see the key when it is pressed on the numeric keypad. Pressing the same digit on the number row above the letters is ignored. Many laptops have no keypad at all, so scripts that wait for a digit never fire there. A digit should count as pressed whichever of the two keys the player uses.

The is_pressed handler in PythonSharp.Functions maps each key name string to a Unity KeyCode through a switch. Letters map straight to their KeyCode, and arrows map to UpArrow, DownArrow and so on. Each digit case from "0" to "9" returns Input.GetKey only for the matching KeypadN code. The AlphaN codes for the top row are never checked, so the top row reads as not pressed. That is the whole cause of the problem.

The simplest fix is to OR the two lookups in each digit case, so that Keypad0 || Alpha0 and so on all count. I could have added separate names for the top row, or left the keypad as the only source. But a script author writing "1" means the character 1, not a particular physical key, and splitting it into two names would push that difference onto every script. OR-ing keeps the name set unchanged and keeps existing keypad users working. Holding both keys still just gives true. The other cases in the switch stay as they are.

A test should hold down Alpha1 with the keypad untouched. It then runs "import keyboard\nk = keyboard.is_pressed(\"1\")", steps a few frames, releases the key, and checks that k is true. That pins down the new top-row path. It would also be worth checking that the keypad path still reports true, and that "1" reports false when neither key is held. I should probably check whether other handlers, such as a key-down or key-up variant, use the same digit mapping and need the same treatment.